Tests check whether a window is showing by reading each window's own IsOpen property directly, so every test file depends on that detail of the window classes. The test suite needs one shared way to ask "is this window open". Redundant theory cases, such as damage 99.5, should be trimmed.

Right now the VIP test here, and the game-over, mission-info, menu and inventory-store tests in other files, all assert through `Find<SomeWindow>().IsOpen`. That spreads knowledge of how a window reports its state across the whole suite. If that needs to change, every call site breaks at once. I'd rather put a single test-side check in the shared test base that takes the found window and answers whether it is open. Then the meaning lives in one place and each assertion just wraps `Find<...>()`. Whether that check should tolerate a window that isn't found still needs a look. Tweaking the property on each window class would keep the coupling, so I'm not doing that.

While I'm touching these files, I'm dropping cases that add nothing. Damage 99.5 gives one star, the same band as the existing 80 case, so it can go. The VIP case should still show that the finish window opens after the VIP takes 100 damage and that the score equals 2 * 10 + 60.